When the ZIP check finishes, and in particular when it fails, the status report is sent to the server with Post_data. In three places the reply is assigned to a local variable named rsp that nothing ever reads. This produces unused-variable warnings, and it makes readers think the reply is checked when it is not. The reports should stay fire-and-forget, with the same messages sent and the same dialogs shown. The only goal is to make the code clearer and quieter to compile.

Three places in the ZIP inspection path build a sendKey string and pass it to Post_data. The first is the NG report for a file-count mismatch. The second is the NG report for a missing print report. The third is the ZIP-check-complete report. Each stores the returned string in a fresh local rsp declared inside its own If block. None of them reads rsp afterwards. Execution goes straight on to End If, and in the error cases to the MessageBox. The declarations are dead and probably trigger compiler warnings about unused locals.

I could do something with the response, such as logging it or checking for a server error. That would change behaviour, and the existing flow clearly treats these posts as best-effort notifications. So I'll call Post_data as a statement and drop the assignment. Post_data evidently returns a String, and VB allows calling a function and discarding its result. The call still runs with the same sendKey, so network activity and any exceptions it raises behave exactly as they do now. The MessageBox text and the surrounding control flow stay untouched.

Because each rsp lives only inside its own If block, removing it cannot break any later reference within that block. I should still search the rest of the method for any other rsp use it might shadow or depend on. Nothing else needs to change. As a check, the build should show those warnings gone. Forcing each ZIP-check outcome should still post the same Action/Code/Ver/MacAddr/JobTime/FileName payload and still show the same dialog.